In the new-server seven-day activity pad, choosing a small tab can pick up the wrong type, because the selection loop reads a different toggle array than the one it maps to a type. The ranked carrier-level and level lists also go stale after the entry data is rebuilt. Selection and lists should match what is shown.

In ButtonChange the loop runs over SevenDayToggles, checks SevenDayToggles[i].value, and then reads the name from SevenDaySmallToggles[i]. So the small-tab type comes from whichever big toggle is on, not from the selected small toggle. If the two arrays differ in length, it could also go out of range. I'll change both the bound and the check to SevenDaySmallToggles, so the toggle being tested is the one whose name sets SevenServerSmallTp.

Further down, dataList is sorted by carrlvl and then fills up to 15 display slots. CarrlvlList and LevelList, which are probably used elsewhere for lookups, are not updated here. Right after the sort I'll clear both lists and refill them from every entry of dataList, in sorted order, so they line up index by index with the rows. I clear them first so repeated refreshes do not stack up entries. A test should select each small toggle and check the resulting type. It should also refresh twice and check that both lists match the sorted dataList exactly, including when there are more than 15 entries.